ReadAutoFacePay and Inquire in PayBLL always return a result marked successful and never read what the payment service replies. Callers cannot tell a failed face-pay read or order inquiry from a good one. Both should report the service's real outcome and pass its reply back.

Right now both methods build a result object x, call the service through sc.HttpGet into retrn_result, and return x untouched. The existing comments even admit that x is the Success = true object whatever the service answers. A failed lookup therefore looks like a success to the caller, and the reply text is thrown away. A transport exception still gets rethrown with the method name prefixed, and that part stays as it is.

I can reuse the class's existing IsBsinessSuccess helper to judge retrn_result. I set x.Success from it and put the raw reply into x.Data, so callers can inspect details. That is better than writing new parsing in each method. I'll also correct the comments. Callers that counted on Success being always true probably need a look. A test should check that a failure reply from the service gives Success false, a success reply gives true, and Data holds the reply in both cases.